Tests can't reach the local web service's address without re-reading the app configuration themselves. The new tests for the SWebNDAX proxy need that base URL so they can point the client at the test server. Each test should be able to get it straight from the server fixture.

Today the WSGranjasServer constructor calls MainActivity.LoadApplication(). It then builds the service Uri inline by creating a ConfigurationManager with a ConfigurationStreamProviderFactory, blocking on GetAsync, and reading WebServiceURL. That value is private to the constructor. A test class like SWebNDAXTests, which needs to build something like the SWebNDAX.asmx address from the base URL, would have to repeat the configuration-loading code or get hold of the fixture instance.

I'll expose the address as a public static readonly Url on WSGranjasServer and have the constructor build its Uri from that field. Tests can then write WSGranjasServer.Url without an instance. A static lets the collection tests use the value the server was started with, without repeating the config lookup.

One thing still needs a look: the static initializer now runs before LoadApplication. If ConfigurationManager depends on application setup, that order could break things.

A test should check that a proxy call built on this URL gets a correct answer back from the running server.